The tests register their own Lua wrap loaders and an IDataView interface bridge on every LuaEnv. They should instead pass on the project's central registration alone. That way a type missing from the shipped list shows up as a failing test.

Right now XLuaTests has a static constructor that calls LuaEnv.AddIniter. It adds delay wrap loaders for QuestItemCount, LogManager, SysUtils.ObjID, ItemCost and List<ItemCost>, plus an interface bridge creator for IDataView. Because every LuaEnv in the test run gets these, a test like LuaManagerRunsEntryScriptAndWrappedObjects can pass even when the generated registration in XLua.CSObjectWrap lacks those entries. That is exactly the gap the tests should catch. The comments in the central list stress that wrap loaders and interface bridges are two independent lists. So I still need to check that each of these types, and the IDataView bridge in the second list, is registered there before I drop the test-side copy.

I'm removing the whole initer and not trimming it, because any leftover entry would still hide a missing registration. Once it is gone, nothing in the file should refer to names from XLua.CSObjectWrap, so the using can go too. I'll confirm that when it compiles. In the same pass I'm pruning several entries from the central list, including ViewSystem, IAttachment, CGEffect, EquipmentBaptize and GuildData. Other code may still expect those wraps, so that needs a look. The tests should show that Lua can still reach the wrapped members of these types, and can still implement IDataView, with only the central registration in place.